GetFinalData builds the grouped report rows, and it is hard to read. The list that collects the rows is called fdate, which reads like a date. The trimmed ID used for each name lookup is held in an anonymous object, abc, which is rebuilt each time a new ID is needed. Related controller files are being cleaned up the same way. I want this method to use clear names and plain types so the next person can follow the three-level grouping. The output must not change: same rows, same MainId/ParentId numbering, same names, same order.

GetFinalData walks three grouping levels. It collects every row in a list named fdate: section headers from AddHeader, third-level children, second-level parents, first-level rows, and a final total. It then returns that list ordered by MainId. For each name lookup it trims the current item's ID into an anonymous object, abc = new { id = ... }, and queries the lookup lists (frt, scd, thd) with d.ID == abc.id. abc is declared once with an empty id and then set to a new empty-id object again a few lines later, before the loops start. That second setting does nothing useful.

This is a readability problem, not a behaviour bug. "fdate" suggests a date, but the list holds report rows. The anonymous wrapper forces the reader to check whether something else uses the object's shape, and nothing does: only .id is ever read. The same cleanup is going through sibling controller files (for example CreateTableEntryCommisison becomes CreateTableEntryCommission, addatas becomes rows, dek becomes percentBase), so this method should match them.

The plan is to rename fdate to rows and replace abc with a plain string id, declared once as string.Empty. I will drop the redundant second setting and assign the trimmed ID directly before each lookup. One concern is the lambdas that capture id. With the anonymous object, each lambda captured the abc variable and read abc.id when it ran. A captured string local works the same way. Each Where(...).FirstOrDefault() runs right after id is assigned, so the lookup sees the current value either way. Another option is a separate local per level (childId, parentId and so on). That reads well, but it goes beyond a rename. A single id mirrors the existing flow most closely and keeps the change easy to review.

The edge cases stay the same. IDs are still trimmed while the list IDs are compared exactly, so a name not found still leaves Name null. When data is null the method still returns an empty ordered list. The counters (fcount, tcounter, scounter, j) and the i/k resets that decide where headers go are untouched. So are the children-first insertion order and the final OrderBy(MainId) that restores display order. I will also check that no other variable in the method is already named rows or id, so the rename does not shadow or collide with anything. The loop variables are x, y, z and d, and the other locals I can see include frt, scd, thd, the counters, fdata, gdata, hdata, total and name. Nothing outside the method refers to these locals, so no callers need to change.

A test should run GetFinalData on a small nested dataset, with the lookup lists populated, and pin down the full output. It should check the row count, each row's MainId, ParentId, Level and Name, and the order after sorting. The dataset should include one first-level row with no children, to pin the Math.Max(tcounter, j) + 1 step. It should also include an ID with surrounding whitespace that matches a list entry after trimming, and one ID that matches nothing, so Name stays null. Comparing the results against the current method's output on the same input shows the refactor changed nothing.